The check for an unfinished base install, meaning cdn-install.state exists under Data/data, is written out by hand in several places: the build-block reason, the readiness check and two sync paths. Those copies can drift apart. I want a single shared definition so every caller agrees on what "unfinished" means.

Right now BuildBlockReason in ForeverCdnUpdate tests File.Exists on root/Data/data/cdn-install.state itself. The readiness check in another file, which also requires indexes, .build.info and _forever_/Wow.exe, repeats the same path. So do the two launcher paths that decide whether to run SyncForeverCdn before SyncForeverBuild. If the marker's name or location changes, any copy that is missed would make one caller call an install usable while another calls it unfinished. That is exactly the mismatch the sync logic depends on not having.

I'll add a public static helper, BaseInstallUnfinished(root), on ForeverCdnUpdate, next to BuildBlockReason, and have every caller use it. The helper only checks the file. It deliberately leaves out ForeverHasCascIndexes, because the callers combine the two differently: the readiness check ANDs them and the sync paths OR them. Behaviour must stay exactly the same. A test should confirm that the helper returns true only when the state file is present, and that BuildBlockReason still reports "base install unfinished" before it reports missing indexes.